The startup cache form has two faults. When the store or dot list request fails, the code still parses the missing reply and overwrites the cached table with nothing or throws. Later lookups, such as a waybill's store, then break. An early or cancelled close of the form also kills its timer, so the close button and the timed close never come. Failed requests should keep the existing cache, and a refused close should leave the form's timer running.

LoadCacheStore and the static dot loader both call HttpUtils.HttpGet and pass httpResult.Info straight to JsonHelper.ToObject<DataTable>. If the result is null this throws, and if the request simply failed it replaces SysData.dtStore or SysData.dtDot with whatever comes of parsing a failure body. I'll return early when httpResult is null or not Success, so the previous table stays. The dot loader goes on to work through the rows with Public.HasMoreRow, and returning before that skips the work too. Either table may still be null if the first load fails. The store lookup probably needs to handle a null dtStore, which a test of a lookup with dtStore set to null should pin down.

In LoadCacheForm_FormClosing the timer is stopped and disposed before CanClose is checked. A close that is then cancelled therefore leaves the form alive with its timer gone, and the close button at 10 seconds and the forced close at 15 never happen. I'll cancel and return first and dispose the timer only when the close really goes through. LoadingForm has the same pattern and gets the same fix.